On cell-drawn HVAC equipment (air filter, fans, duct heater and cooler, humidifier), the run port does not match the main port after setup. When the main dimensions get corrected to fit the body, the run port still keeps the uncorrected size. The run port should always take the main port's final size, including on the first setup.

In setup, runDiameter, runHeight and runWidth are copied from mainDiameter, mainHeight and mainWidth early, just after the cell names are read. The leg-type and main-size checks only come after that copy. Those checks can narrow the main dimensions to the body, for example by capping against width, or filling in mainDiameter from width when it is zero, and then writing the result back with SetPropertyAsDouble. So the run port takes the stale values. With a main width of 30 on a body 20 wide, the main port gets narrowed but the run port stays at 30.

The fix is to do the copy after the validation block ends, so it picks up the corrected values. I don't want to duplicate the narrowing logic for the run fields. The same ordering bug is in the sibling equipment classes, so each one needs the copy moved. In the heater and humidifier-style classes it should still come before the later length and drain checks. A test should run a single first Setup on each class and check that the RUN_PORT width is 20, not 30.